The AlertWindow class tracks its stacking depth in a static field named `depthForNormalWindow`. That name suggests it belongs to some other, "normal" window type, which is confusing to anyone reading or maintaining the alert code. The name should reflect that the counter belongs to alert windows.

AlertWindow keeps a private static int that starts at -500. `NextDepth()` decrements it by one on each call. When it drops below -700 it wraps back to -500, and the method returns the result. The counter is named `depthForNormalWindow`, which reads like it was meant for a different window type. Someone scanning the code could assume the value is shared with, or sized for, ordinary windows. The range looks tied to alert windows only. It is private to AlertWindow, so the name should say that.

This is a rename only, to `depthForAlertWindow`. The start value, the step, the -700 bound and the wrap back to -500 stay exactly as they are. The field is private, so nothing outside this class can reference it, and the rename shouldn't ripple elsewhere. It is still worth a search for any reflection or serialized references to the old name. Since no behavior changes, existing tests on the depth sequence should keep passing. The ones that matter are the first value of -501 and the wrap once the counter goes past -700.